The popup's toggle still demotes a notification title to the MESSAGE level, which no longer fits the notification levels being used across the project. Toggling should switch a title between POPUP and LOG, so muted notifications end up in the log and the profile stays consistent.

Right now SwitchMessageLevel reads the title's level from PlayerProfile via GetNotificationLevel. If it is POPUP, it sets MESSAGE; any other level becomes POPUP. It then saves the profile immediately. The project is tidying several enums at the same time: shifts are being unified under one Shift type, the UI level under GameModeUILevel, and view modes are renamed. The quiet notification level is probably now called LOG, so this call and its doc comment need to refer to LOG. I could keep MESSAGE as an alias, but that would leave two names for one level, so I would rather point straight at LOG.

The fallback still turns any non-POPUP level into POPUP, so that stays as it is. I still need to check how PlayerProfile stores these levels. If levels are saved by name, profiles that already hold MESSAGE might fail to load or need migrating. A test should check three things: toggling from POPUP gives LOG, toggling from LOG gives POPUP, and the profile is saved each time.